Fetching the Galsaro user list inside the shared function currently joins the caller's outer transaction, so the read shares that transaction's fate and locks. It should run in its own short transaction, independent of the surrounding one, so the list lookup is isolated from the outer work.

Right now the inner TransactionScope used for "Get User List" is created with TransactionScopeOption.Required. When an ambient transaction already exists, Required simply joins it, so the connection opened inside enlists in the outer transaction. The ReadCommitted isolation level and the two-minute timeout in the TransactionOptions do not give the read a transaction of its own. Any failure or rollback in the outer work covers this read too, and the outer transaction can be promoted to a distributed one if a second connection enlists. Switching to RequiresNew makes the lookup start a fresh, separate transaction with its own isolation level and timeout. I keep async flow enabled so the new scope still flows across awaits.

Suppress is the other option the API offers, but I still want the read wrapped in its own ReadCommitted transaction, not running with none at all. So RequiresNew fits better. The comment above the scope currently says it joins the ambient transaction, so I rewrite it to describe the new behaviour. I have not checked the rest of the file. Anything inside this block probably no longer sees uncommitted writes from the outer transaction, and that needs a look. A test should confirm that the inner Transaction.Current differs from the outer one, and that rolling back the outer scope leaves the inner read unaffected.